In LoadConfig, the local flag named itIsFirstConfigLoad means the opposite of what its name says. It is true when at least one stored hand key (IsJoysticOnLeft, IsJoysticOnRight, IsJoystickFree) was found. A comment currently has to warn readers about this. The flag needs a name that says what it means, and LoadConfig's behaviour must stay exactly as it is.

Right now LoadConfig starts the flag at false. It sets the flag to true whenever PlayerPrefs holds "IsJoysticOnLeft", "IsJoysticOnRight" or "IsJoystickFree", and it applies the left-hand default only when the flag is still false. The logic is correct, but the name itIsFirstConfigLoad says the reverse, so a reader could easily "fix" the condition the wrong way. I could invert the variable so it really means first load, or I could keep the comment. Inverting touches every assignment and the condition, which risks a logic slip. Keeping the comment leaves the trap in place. Renaming to handKeyFound keeps every assignment and the check as they are, so the explanatory comment can go.

This is a local rename only. Nothing outside the method sees the variable, so no callers change. The other PlayerPrefs keys and the default block stay the same. A test should pin down that with no keys stored, IsJoysticOnLeft ends up true. It should also check that with any one key stored, the stored values load and the default is skipped.